Formulas that walk a path through an object that is not an element, like Category.Id, crash today. So does asking for Type on an element with no type, such as project information. A path should carry on through such ids, and a missing type should report an unrecognised property instead of crashing.

Right now GetTypeElement and GetTypeName on RvtElement read the ELEM_TYPE_PARAM parameter and call AsElementId on it without checking it first. Project information has no such parameter, so that call throws. If the id points to no element, GetTypeElement hands null to the RvtElement constructor, and the existing comment says that throws. GetTypeName passes the same possibly-null element into RvtTypeNameProperty. Both methods already return nullable types, so the fix is to return null when the parameter is absent or the id resolves to no element. I don't want to catch the exception. The property lookup further up probably already treats null as "not recognised".

APIProperty has the same kind of fault. AsElement and AsObject cast the target to Element, and on a category that gives null and a crash. AsElement should give null there. AsObject should pass the id through unchanged so the path can go on to IntegerValue. The tests should pin two things: Category.Id.IntegerValue on a wall evaluates to OST_Walls, and Type.Name on project information throws ArgumentException with "Property name not recognised: Type.Name".